OLE objects dragged or pasted from other applications are not recognized. The OLE format names we match against are not the names Windows actually registers for embedded sources and link sources, so those drops and pastes never find a matching format. They should be accepted like any other supported format.

Today the DataObjectFormat definitions for EmbeddedSource, LinkedObject and LinkedSource use "Embedded Source" and "LinkedSource". Windows registers CF_EMBEDSOURCE as "Embed Source" and CF_LINKSOURCE as "Link Source", so incoming data objects never carry those names and the OleObjectFormats lookup misses them. "Embedded Object" is already correct and stays. Windows has no separate format for a linked object, because a linked object is offered as its link source. So LinkedObject and LinkedSource both become "Link Source". I keep both entries rather than dropping LinkedObject, because other code and the order of OleObjectFormats probably depend on there being four. The parallel string constants and OleObjectDropFormats elsewhere need the same renaming, plus a comment explaining why one name appears twice.

A test should check that each of "Embedded Object", "Embed Source" and "Link Source" is contained in OleObjectFormats. It should also check that the OLE serializer reports TYMED_ISTORAGE for each of these names when reading COM data. That way the serializer's own name matching has to agree with the new names too.